Tiling pattern fills shift position when the same pattern is used more than once. Each use changes the pattern's stored matrix offset, so later fills compute a different vertical offset than the first. Separately, dashed strokes with a dash list of {0, n} can still fail or draw wrongly, because the fix for zero dash lengths does not reach the pen. Repeated pattern fills should line up identically, and {0, n} dashes should draw as intended.

In the pattern brush path, yOffs is computed from aenCrop.apih, Matrix.apeh and the tile height scaled by Matrix.apej. The code then writes yOffs straight into the cached aenNMatrix.apeh before building the transform from Matrix. That makes the transform right for this call, but every later read of Matrix on the instance sees the overwritten offset. The next call computes yOffs from that modified apeh, so the offset drifts from one fill to the next. Since Matrix already returns a copy, I take that copy into a local Matrix3, set apeh on the local, and multiply it with myMatrix for the brush Transform. The cached matrix keeps its original offset, and each call computes the same yOffs. I should check whether anything else relied on the mutated cached value. That seems unlikely, given that the existing comment describes the mutation as a side effect.

In the dash code, dashValsTemp is assigned to mp.DashPattern before a {0, n} pattern is rewritten to {n, n}. The comment assumes the pen shares the array by reference. A GDI+-style DashPattern setter probably copies the values, so the later rewrite never reaches the pen. I move the fix-up ahead of the assignment. The check stays limited to a two-element array whose first value is 0.

A test should fill with the same pattern twice and assert the brush transforms are equal, and that Matrix.apeh is unchanged afterward. Another test should stroke with a {0, n} dash and assert that the pen's DashPattern reads back {n, n}.